Across the SQL model code, local variables and parameters named `obj` give no hint of what they hold: a mapped exception, a cast privilege, new credentials. Readers must trace types to follow the logic. Give them names that say what they are, without changing behaviour.

In the factory lookup's catch block, the result of `ByteCodeHelper.MapException<java.lang.Exception>(ex, ByteCodeHelper.MapFlags.None)` is stored in `obj`. It is then null-checked: on null the original exception is rethrown, otherwise it is passed to `EcorePlugin.INSTANCE.log`. The name hides that this is the mapped counterpart of `ex`, which is exactly the distinction the surrounding comment draws. I'll call it `mapped`. That keeps the `ex`/`mapped` pairing obvious without touching the null check, the bare `throw`, or the logging call. The same cleanup applies to the casts in `PackagePrivilege` equality, which become `otherPrivilege`, and to the `setCredentials` parameter, which becomes `newCredentials`.

This is a pure rename, so control flow, the exception rethrown, and what gets logged all stay the same. Existing tests should pass untouched. If the lookup path has no test, one should confirm that a mappable exception is logged and falls through, and that an unmappable one propagates.